The one-click max-level purchase handler on the upgrade panel is harder to read than it needs to be. The call that starts the purchase is wrapped in a local action that is built and then invoked on the very next line, which adds a nesting level around an already long, deeply indented callback. The same wrapping appears in the other panels that offer the same purchase. I want these handlers flattened so the purchase call and its result handling read directly. Nothing the player sees or the save data records should change.

Today the handler declares a local `System.Action buyStar` whose only job is to call `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, ...)` with a callback, and then runs `buyStar.Invoke()` straight away. The delegate is never stored, passed on or invoked a second time, so it adds nothing. Its one effect is an extra indentation level around a callback that already holds long chains of `DataManager.Instance._savePlayers[DataManager.Instance.curPlayerI]` expressions. That makes the nested if/else and the `MaxStar` coroutine hard to follow.

The fix is to call `StartBuyItem` directly with the same callback and the same trailing `true` argument, and to drop the wrapper. I'm keeping the callback body exactly as it is. It plays the upgrade sound and checks `level` against `levelLimit` from the current row. It saves `startStage`, then writes `level` before `stageI` so that `stars` is read from the row at the new level. It calls `SetSaveData` and `GetPower`, hides `btnLevelUp` and `btnLevelMax`, and shows `objMax`. It then sets `PanelAotemanUpdate.beforeAtmI` and starts `prosperity.MaxStar(startStage, ...)`, calling `UpdateDisplay` when that finishes. If the hero is already at the cap, it only calls `UpdateDisplay`. The existing comments explain the ordering, so they stay, moved to the new indentation.

I considered keeping a named delegate and giving it a real purpose, such as reusing it from another button. Nothing needs it now, though, and a delegate that is only invoked once and immediately is just noise. Calling directly also makes it clearer that the purchase starts as soon as the button handler runs.

Timing does not change. Building and invoking an action on the spot runs its body synchronously, so `StartBuyItem` is still called at the same point. Whatever it does internally, the `Logment.Instance.SetPageLog(false, "角色升级界面", "一键满级", ...)` call after it still runs once, after the purchase has been started. The lambda still captures `this` for `btnLevelUp`, `btnLevelMax`, `objMax`, `prosperity` and `StartCoroutine`, so what the callback can reach stays the same. I need to keep the braces balanced, because there is an enclosing block closing just after `}, true);`. The indentation there is already uneven, so I'll take care that the `SetPageLog` call stays outside the block it sits outside now.

The same pattern appears in `PanelAotemanUpdate`, `PanelChapterGoal` and `PanelSelectAoteman`, and probably elsewhere. I'll flatten it in each place the same way and leave each callback's body alone. `PanelChapterGoal` computes `stageI` as `levelLimit / 5 + 1` rather than reading `stars`. That difference is outside a readability cleanup, and I won't touch it here.

Since this is meant to be a pure restructuring, a check should pin down that behaviour is the same on each path. First, a successful purchase below the cap sets `level` to the `levelLimit` from the starting row and sets `stageI` to `stars` from the row at that new level. It saves, hides both buttons at once, shows `objMax`, and runs `MaxStar` from the old stage before refreshing the display. Second, a successful purchase when the hero is already at the cap only refreshes the display. Third, a purchase that does not succeed leaves level, stage and buttons untouched. Finally, the page log entry is written exactly once per tap, and each of the other panels behaves the same on these paths as it does now.